The Options tab does not keep all of its settings. With the unit saved as standard (UseMetric=False), the next start still shows millimetres and the controller keeps working in metric. A saved-program directory typed into the Options tab is also never written to stage.ini. Both settings should apply at start and survive a save.

setDisplay decides whether it has work to do by comparing useMetric with configs.inMetric. At startup, configs.inMetric already holds the loaded value. So when the saved unit is standard, a call to setDisplay(False) returns at once. controller.useMetric is never updated and the labels are never recomputed. The guard is really there so the second CheckedChanged of the radio pair returns early. The thing that must match is the controller's unit, not the config, so I compare controller.useMetric instead. The second event still stops there, because controller.useMetric is set first, and the existing Nothing check on controller stays ahead of it. The startup code also has to check the button that actually changes. It will set UseStandardRadioButton.Checked from Not configs.inMetric, presumably because the metric button is checked by default and setting it again raises no event.

For the directory, PortTextBox already copies its text into configs on every keystroke. I mirror that with a TextChanged handler for SavedProgramDirectoryTextBox that stores into configs.SavedProgramDirectory. Tests should start with UseMetric=False and expect "X (in):" and controller.useMetric False. They should also save the options and check that a fresh Configuration reads back the unit, digits, port, directory and interval.